Every form and object that catches an exception assembles the same error report by hand: an objError with the function label, exception details and a screenshot, then a call to ErrorManager. The code is copied, as private Show_Error helpers or inline, and the labels are formatted inconsistently. Reporting a caught exception should take one call, with every site labelled the same way.

Today Credit_Customer.cs has a private Show_Error that appends " - Credit_Customer.cs" to the function name. It fills an objError from ex.Message, ex.Source and ex.StackTrace, grabs a screenshot and calls DisplayError(oError, message, false, true). Credit_Supplier.cs, Print_Panel.cs and objCustomer.cs each carry their own copy, and objCustomer's copy takes its arguments in a different order. Other places, like Load_Customer and Primary_Screen's back-up, inline the whole thing. The labels drift too: "Back_Up - Primary_Screen.cs" has no parentheses, and the Show_Error callers outside objCustomer.cs pass bare names. So the real need is one owner for this routine.

I'll add an overload on ErrorManager that takes the exception, a full "name() - file.cs" label and the helpful message. It builds the objError exactly as before and passes false, true through. Each caller then writes the whole label itself, and the private helpers go away. I prefer this to a shared base class because these are unrelated controls and objects. Keeping the flags fixed inside the overload matches every existing call. Other files probably still carry the same pattern and need the same sweep. A test should check that the overload copies Message, Source, StackTrace and Function verbatim and still takes the screenshot.